The DirectX editor keeps its lazily built viewport in a field called `_media`, which is misleading because it holds a `ViewportView`. Its lazy setup is also more verbose than it needs to be. It should read as plainly as the archive editor's, so the editors stay consistent and easy to follow. Behaviour must not change.

Today `DirectxEditor` stores a `System.Lazy<ViewportView>` in `_media`, builds it from an explicit `new Func<ViewportView>(CreateViewportView)`, and `EditorControl` returns `_media.Value`. The name is probably left over from a media-oriented editor, and it hides what the field holds. I rename it to `_view`. The `System.` qualifier is probably unnecessary because the file already uses `Func` unqualified, which suggests a `using System`. I still need to confirm that no local `Lazy` type would make the short name ambiguous. Passing the method group directly lets the compiler infer the delegate. I am applying the same cleanup to `ArchiveEditor` so both editors read alike.

The semantics must stay exactly as the constructor comment describes. The parameterless-mode `Lazy` constructor keeps its default thread-safety mode, so the factory still runs once on first access, and a load exception is still cached and rethrown. A test should check two things. First, creating the editor reads nothing. Second, repeated `EditorControl` access returns the same instance, or rethrows the same failure.